The item-kind enum on ItemElementBase now uses one consistent set of member names (WEAPON, ARMOR, AVA_WEAPON, AVA_ARMOR, COLLECT, USE and so on). The shop category bar still switches on the old names (CLOTH, EQUIP_WEAPON, EQUIP_CLOTH), so it no longer matches the enum. It needs to use the current names so the bar builds and keeps labelling and framing shop categories correctly.

Today the switch in ShopCategoryBar has three affected branches. CLOTH builds a clothing label, using SHOP_02_16 when the subKind is SCSK_OTHERS, and sets the WAKU_WHITE frame. EQUIP_WEAPON joins m_TextDict[26] with the weapon category name from weaponCategoryData and sets WAKU_BLUE. EQUIP_CLOTH resolves a name through TryGetSubKindName, falling back to CLOTH_NAME[subKind - 1]. The enum has been moved to the unified names, and other windows (the dex, shop box, item detail, element and WvW selectors) are being moved to them too. So these case labels refer to members that probably no longer exist. I am renaming the labels and leaving the bodies alone, so the label text and frame choice for each kind do not change.

The catch is that CLOTH and EQUIP_CLOTH both map naturally to ARMOR. Two case labels with the same constant in one C# switch will not compile. The two bodies also differ: white frame versus blue frame, and different naming paths. I still need to check whether the new enum keeps some way to tell plain armor from equip armor, or whether one of these branches should be merged or keyed on something else. I also need to check that WEAPON is not already handled earlier in the same switch. A test should confirm the file compiles. It should also check that each kind yields the expected label and frame sprite, including the SCSK_OTHERS case and the CLOTH_NAME fallback.